A saved Wordvote file cannot be reliably opened on a computer whose regional settings differ from those of the machine that saved it. The date and time the vote started come back wrong or fail to load. Files should open anywhere and restore the same start date and time, whatever culture saved or opens them.

Right now WriteRecords stores DateStarted as two attributes, one from ToShortDateString and one from ToShortTimeString. Both use the current culture. When the records are read back, the two strings are joined with a space and handed to DateTime.Parse, again in the current culture. The comment there already admits that a file must be loaded under the culture it was saved with. A file saved under en-US gives a month-first date with an AM/PM time. Under ru-RU that text is read day-first, or it throws. I keep the two-attribute layout and write the values with the "d" and "t" format strings in CultureInfo.InvariantCulture. I parse the joined string with the same invariant culture, so the format no longer depends on the machine.

Short time drops the seconds, so the restored value is truncated to the minute. The test should expect that. It starts a game, saves under en-US, and reopens under ru-RU. It then checks that DateStarted equals the original with the sub-minute ticks removed, and it puts the thread culture back afterwards. Files already saved in a non-invariant culture probably still won't parse, and that needs a look.